The stage-data loading code in DataManager has redundant statements: a reader that is closed by hand even though a using declaration already disposes it, and a cast followed by an `as` to the same type. Loading should read plainly while behaving exactly as it does now.

When loading from a file path, the StreamReader is declared with `using`, so it is disposed when the enclosing scope ends. That covers the `return true` path and any exception from Deserialize. The explicit `reader.Close()` before the return adds nothing, so I'll drop it and rely on the using declaration. In the byte-array path, `(List<StageData>)formatter.Deserialize(ms) as List<StageData>` casts first. A mismatched type already throws at the cast, so the trailing `as` can never produce null. I'll keep the direct cast, which keeps failure as an exception rather than a silent null, and leave the binder setup and `ms.Close()` as they are.

Neither edit should change what gets loaded or when streams are released. A test should load stage data from both a file and a byte array and check that `stageDatas` matches the saved list and that both paths still return true.